The shell test project carries its own copies of helpers that already exist elsewhere: a private process runner in the process tests, and a second modal-dialog closer in the probe tests that reads a private Mono field. The process test also cleans up with a pattern kill on "BoardPro.exe", which can stop BoardPro instances that belong to other test runs on the same machine. The cleanup should stop only what this test started from the out folder's BoardPro directory. The duplicated helpers should be shared instead of copied, so that fixes land in one place.

Right now the process test's StartShell and Click go through a private Run that starts a process, reads its standard output and trims it. This is the same job Ui.Run already does. Its Finally block runs pkill -f BoardPro.exe. That matches any command line containing that text, so a concurrent BoardPro test working in its own Work folder could lose its process. BoardProTests already has a narrower cleanup, StopStartedFrom. It walks the numeric /proc entries and kills any process whose cmdline contains a given folder. I'll move that into Ui as a public shared helper, since Ui is the file linked into both test projects. Both BoardProTests and the process test can then call it.

For the process test, I'll scope the folder to OutDir & "/BoardPro/". With the trailing slash the match hits only command lines that contain that directory path, not some other path that merely begins with the same name. One edge case is that reading /proc entries can fail because processes come and go between listing and reading. The existing Try/Catch swallows that, so I'll keep it. Ui's summary comment should also say that it is linked into WinShellRaltato.Tests.

In ProbeTests, ClickWinFennoto duplicates ShellTests' modal closer, so I'll make CloseNextModal Friend and use it. The caller then arms it before PerformClick on Button20 and reads the result through the returned function. The offline assertion changes shape: the closer reports the dialog differently from the old type-name prefix, so the test checks for a string that starts with "Offline|". I still need to confirm exactly what CloseNextModal records so that this prefix and the "Program not available" check both hold. The tests should show that the BoardPro window still appears, that the /F01 argument is still seen, and that cleanup leaves unrelated BoardPro processes running.